When reporting a user fails, the app crashes with an unhandled exception on the UI thread instead of telling the user anything. A failed report should produce an error toast, consistent with how other failed actions such as renaming a user are reported, and leave the app running.

Report in ReportUserViewModel is async void. Its catch block writes the exception to the console and rethrows it. Nothing awaits an async void method, so the rethrow surfaces as an unhandled exception on the UI thread. The fix is to handle the failure inside the method rather than rethrow. A ClientError already carries a message meant for the user, so I show error.Message directly in a toast titled "Fehler". Any other exception goes through logonService.HandleException, and the toast shows the Message of the result it returns. UserRenameViewModel currently calls HandleException without showing anything, so I change it the same way to keep the two consistent.

Converting Report to an async Task command would also work, but the command wiring would need rework. It is simpler to keep async void and never let an exception escape. The ClientError catch has to come before the general Exception catch. A test should check that a ClientError leads to a toast with its message, that no exception propagates, and that the Reported event does not fire on failure.